Users without bypass rights can currently edit records created by someone else, because the ownership check is skipped whenever the bypass lookup returns nothing. An empty result should mean no bypass, so that the normal creator and role checks apply as intended.

When the updater is not the original creator, the code queries Config for an AllowBypassUserOwnership row matching `csvcacaffiliates.UpdatedBy`. It then returns `oldcsvcacaffiliates` early whenever `dtoConfig != null`. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the early return fires for every updater, and the UserData lookup and everything after it never run. The bypass is meant to hold only when a matching row actually comes back, so the test needs to check `Count > 0` as well as null.

I keep the null check, since the helper may still return null on failure. The same `!= null` pattern, and its inverted `== null` form, appears in many other model files, and each needs the matching fix. A test should cover three cases: with no bypass row, the session-user and role checks run; with a bypass row, the early return still happens; with a null result, the checks also run.